The redeem-code feature in the settings popup is spelled "Reoeem Cooe" throughout: the settings button field, the press handler, the popup class, its prefab path and its submit handler. This makes the code hard to search and read, and test scripts have to use the misspelling. Everything should use "Redeem Code" consistently, and behavior should stay the same.

Right now PopUpSettings keeps a serialized field called m_ReoeemCodeButton. InitButton hides that button on Android and shows it on other platforms. OnReoeemCooePressed closes the settings popup, plays the confirm sound and opens PopupReoeemCooe from "Prefabs/Popups/PopupReoeemCooe". The popup class, its PREFAB_NAME constant and its GetReoeemCooe handler carry the same typo. I am renaming all of these together so they match: the field, the handler, the class, the prefab path string and GetRedeemCode. A partial rename would break the string-based lookups. I am leaving ReddemCodeFinished on RedeemCodeManager alone. It lives in another class and is out of scope.

The risky part is Unity serialization. If the field is renamed without FormerlySerializedAs, the button reference on the settings prefab is probably lost. The inspector-wired OnClick events that point at OnReoeemCooePressed and GetReoeemCooe also need rewiring. The prefab asset itself has to be renamed to PopupRedeemCode so the path still resolves. SettingsTests should switch to the new names and still check three things: the settings popup closes, the loading overlay appears, and a good code grants the unicorn character.